The shared helpers in Tool.Common are hard to read because most of them have cryptic short names: classes such as Sxt, Tol, Hlh, Mlk, Aog, Fhe, Pen, Cdp, Chd and Qlk; members such as Tru, Iqo, Es, IsMl, Efd, Fl and Ga–Ge; and model types such as D1, D3, D4I, D8 and D16. Picture records also carry a misspelled PicutureType property. Reading or changing the parsing code means decoding these names every time. I want all of them to have descriptive names and the spelling fixed, with the collected links, scripts and pictures staying exactly as they are today.

Right now the common file holds small helpers used across the parser. Tru resolves a value against a base Uri and returns the absolute URL, or null. Iqo reports whether QuerySelectorAll accepts a selector. The Sxt extensions strip quotes and "\/" escapes, detect data: URLs, reject blank and javascript: values, test the host against Ind.Host, test file extensions from Tol.Fl, and append to a dated log under E.D5. Tol builds quoted-address regexes from extension lists. Hlh.A returns distinct regex matches, Mlk.B checks for http or https, and Aog.B cuts a fragment. Fhe reads script and link attributes inside comments. Chd walks an ExCSS stylesheet and adds @import links with LinkType 4 and url() pictures with type 4. Qlk turns the C12 JSON setting into selector objects.

The trouble is only the naming. None of these names says what the thing does, so each call site in HtmlParser, which is currently Fph, has to be traced back here before it makes sense. D1.A1 next to D1.A4 tells a reader nothing, while Links and Pictures would. The misspelled PicutureType also makes searching for it unreliable.

I'm going to give each symbol a name that describes what it does. Examples are ToAbsoluteUrl, IsSelector, StringExtensions with Unquote, IsDataUrl and IsUsableUrl, RawPatterns with FileExtensions, HyperLink, Script, Css, Picture and File, RawMatch.Find, UrlCheck.IsHttp, Fragment.Cut, Comments, CssParser, CssOptions, CssReferences.Collect and DynamicLinkRules.Selectors. The same goes for the model and environment names these helpers touch: PageResources, Page, TagSelector, DynamicLinkSelector with Replaces, Current.Host and Current.Settings, Env.AppDir, and MatchKind. I'm not adding aliases or wrapper methods that keep the old names alive. That would keep both vocabularies around, and everything is internal, so every caller is inside the project and gets renamed with it. Method bodies change only in the names they use, so the regexes, the LinkType and picture type value 4, and the log path format all stay the same.

A few names need care. RawPatterns gets a field called File, so inside that class File would mean the field and not System.IO.File. The only File.AppendAllText call is in StringExtensions.Log, which is a different class, so it should still bind correctly. The pattern fields HyperLink and Picture share names with the model types, but they are accessed through RawPatterns, so they should not be ambiguous. The test helper is a method named Page that returns a Page. I expect that to compile, but I'll confirm it with a build. Some short names stay as they are, such as Obe, Hm, Go.Wh, Cx.Mv, Ea.Ft and Gv.A19. Their meaning is unclear to me, so I'd rather not guess at names for them here.

Fixing PicutureType means changing the Picture model and every place that reads or writes it. If that property is serialized or mapped to storage anywhere, the stored name changes too, so that still needs a look. The other changes go along with this one. The Models file gets the new type and property names, HtmlParser and its call sites use the new helper and model names, the tests use the new names, and any other user of E, Ind or the D-types across the project needs the same update.

For testing, the existing tests should keep their expected values and only change the names they use. The base-tag test should still resolve "x.js" to the /b/ directory through PageResources.Scripts. The hyperlink test should still produce the same three tag links with exclusions read from Env.Excludes. The log assertion should still find the file under Env.AppDir. It would also help to pin the CSS collector: an @import added as a link with type 4, and a url() that is not a data: URL added as a picture with PictureType 4.